In the QC4 voucher screen, deleting every voucher one after another should leave a clean empty form. The last voucher's values must not stay on screen and no ledger error should appear after confirming. This mirrors what a start with no vouchers looks like.

The refresh in voucherlib only loads values from drvPh when a current row exists. When the last voucher is deleted there is no row, so the bound controls keep the deleted voucher's values, such as txtma_kh. The screen then looks as if a voucher still exists, and later steps can act on stale data. The fix is an else branch that walks cmPh.Bindings and sets each bound property to null through TypeDescriptor. That reaches every bound control without listing names and matches how the form looks when it opens with no vouchers. After it, vTextRefresh, UpdateTotal and RefreshState still run as before.

The existing test already deletes down to two vouchers. I extend it to delete twice more, answering Yes each time. It should assert that the message count reaches 4, meaning no extra ledger error appeared. It should also assert that no ctqc4 rows remain for CTY and that txtma_kh is empty. The test then clicks Exit rather than closing the window, because Mono validates every field on the X close and empty codes would open their lookup lists.